After a line is finished in the add-line mode, the mode still remembers whether that line was started fresh or continued from its end vertex. That stale state can affect the next line. Each new line should start from a clean state, the same as the very first line.

The mode has a private SubMode enum. StartLine means the temp line began at a vertex that is not the end of its line, ContinueLine means it began at a line's last vertex, and None is the value until ContinueLine runs. When a line is finished, the code clears Scene.TempLine to an empty Line, unloads the TempLine render item, re-renders, and reloads the recents on AddLinePanel. It never resets this.subMode, though. The comment there says the reset exists so the next right click takes the snap-or-dialog path, but subMode still holds whatever the last line used. Any logic that checks subMode could then behave as if the old line were still active.

The fix is to set subMode to None alongside the TempLine reset, so both pieces of per-line state are cleared together. I'll also update the enum's doc comment to say None applies again once a line is finished. A test should finish a continued line, then start a new one, and check that it follows the same path as the first line of the session.